The log message class in OblaRo.Services still types its feature argument and its Feature property with the old Feature type, but logging categories are now represented by LogAspect. The class needs to accept and expose LogAspect so callers can log with the current category type and the code compiles.

LogMessage has two constructors. The shorter one, which takes message, feature and an optional level, forwards to the fuller one with null details. The fuller one takes message, details, level and feature plus caller-info arguments. The class also exposes a read-only Feature property. All three places use the Feature type. The category type is now LogAspect, so these signatures no longer match what callers pass, and they probably no longer compile.

I am changing only the type, to LogAspect, in both constructor parameters and on the property. I am keeping the parameter name feature and the property name Feature. Renaming the property as well would ripple into every consumer that reads message.Feature. The chained this(...) call and the default LogLevel.Information stay the same. I still need to check the callers, and any code that switches on the property's value, against LogAspect's members. A test should build a LogMessage with a LogAspect value through each constructor and confirm that Feature returns that value and that Level keeps its default.